Disposing a RotateCylinderDragger that owns its native object throws MethodAccessException ("C++ destructor does not have public access"), and so do other owning wrappers. The native object is never released and cleanup is skipped. Dispose should release the native reference cleanly and finish without throwing.

Right now RotateCylinderDragger.Dispose takes the lock, and if the handle is set and swigCMemOwn is true, it clears the flag and throws MethodAccessException. Because the throw happens before swigCPtr is zeroed, the handle stays set and the base Dispose is skipped on that path. The native object probably leaks, and ordinary using blocks fail. The root cause is that the destructor is protected, since these are reference-counted Referenced objects. They should not be deleted directly; the wrapper should drop its reference. So in place of the throw I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)), and I leave the rest of the method as it is.

Clearing swigCMemOwn before the release stays, so a second Dispose does not release again. After the release the handle is zeroed and disposal carries on. The same edit applies to the sibling wrappers: AzimSector, GLBufferObjectSet, RotateSphereDragger, the osgFX effects, Font, DelaunayConstraint and others. Their doc comments also need to stop promising a throw. A test should check that disposing an owned instance does not throw, that disposing twice is harmless, and that a non-owning wrapper never releases.